Today the companion's "full path test" and the transcription benchmark are stubs that throw, so a user cannot confirm that audio actually flows from OBS through Prisalin and back as captions. The test should check each link in order: pairing, connection, the OBS bridge, the chosen source, audio, and a caption returning. It should show why the first failing link failed and mark the later ones as blocked. A full pass should be remembered, and the remembered pass should stop counting as soon as the setup changes, such as picking a different source. The benchmark also needs summary statistics that are correct.

Right now RunTestAsync, StartBenchmarkAsync and StopBenchmarkAsync on CompanionRuntime all throw NotImplementedException, so the UI has nothing to run. UpdateState already works out Health from the connection, OBS and settings state. Nothing records whether a path test passed, and State has no way to say a pass is stale. SelectSourceAsync calls UpdateState by hand after saving the source. That works for that one caller but misses any other settings change.

I plan to run six checks in sequence in a new partial file. Each stage is published as it starts and again when it finishes. When a check fails, every later stage is marked Blocked and the method returns. Only a full pass saves PathTestPassedAt together with a fingerprint of the current state. That means validity is a comparison, not a flag: UpdateState compares the saved fingerprint with PathTestFingerprint(state) and sets PathTestValid and PathTestDetail. A plain "passed" boolean would need clearing at every place that changes the setup, and that is easy to miss. For the recomputation to happen whenever the source or the transcription switch changes, I subscribe to settings.Changed in the constructor. That makes the manual UpdateState in SelectSourceAsync redundant. To feed the audio and caption stages, I count frames that QueueBridgeAudio accepts and caption envelopes that arrive. DisposeAsync should stop any running benchmark as "aborted".

There are edge cases to handle. The test must refuse to start if another test, the benchmark or the stream test is running, or if transcription is off. TestRunning has to be cleared in a finally block even when a check throws. Statistics needs to return nulls for an empty input, and every field should equal the single value when there is one sample. The median averages the two middle values when the count is even. The low and high one-percent averages each take at least one sample.

The tests should pin these down. A new unpaired runtime fails the first stage and blocks the other five. It writes no settings file and ends with TestRunning false. A pass saved with a matching fingerprint is valid, and changing PrimarySourceUuid turns it invalid with the "setup changed" detail. The Statistics results are checked on small known sets. On the values 1 through 200 the low and high one-percent averages are 1.5 and 199.5, and P99 is 198.